The central form-maintenance rules in FormGenerator have no tests: the auto-changes (text replacements, per-blocktype defaults, value mapping), enforcement, and the blocktype rules. These quietly rewrite every form INI, so a regression could damage forms across the installation. I want tests that pin down what each pass changes on a form and what it leaves alone. They should also cover the cases where nothing should happen: a pass that ran recently must not run again, and a form file that has gone missing must be brought back from its backup.

Today DoAutoChanges, Enforcement and rules read files from the settings folder: changes.ini, enforce.ini and rules.ini. They apply them to a form INI and write LastAutoChange and LastEnforcement stamps under [Global]. Those stamps are seconds from midnight, so each pass skips itself if it ran recently. The existing FormFolder helper gives me a temporary form folder, and Value reads a key back out of the INI. That is enough to drive all three passes directly. I set both stamps half a day away from PlainHelper.SecondsFromMidnight, taken modulo 86400, so the rules count as due whatever the time of day.

The first test uses one form to exercise the behaviour that matters. The auto-changes should replace Helvetica with Arial in the raw text. They should give every text block the [text] defaults, here fontsize=12 for both blocks. The [font] mapping should then turn arial into Verdana, so replacements run before mapping. The old content has to survive in form.ini.backup. Enforcement should match a section by name ([7] sets linewidth) and also by block title ([Signature] against a block titled signature, so the match ignores case). The blocktype rules are subtler. A left value should snap only when the block is already within 5 of it, so 103 moves to 100 and 120 stays. The other rule keys should not touch multi-line text, meaning text holding the @@vbcrlf@@ marker. The font value also comes back capitalised as Raleway, and the test should fix that too.

The second test covers the negative paths. With both stamps set to now, Enforcement and DoAutoChanges should leave the form untouched: no top, and the text still reads foo. Then I move the form to its .backup name and mark the backup as due. DoAutoChanges should restore the form from the backup and then apply the replacement. I prefer driving the real files over mocking INIDatei, because the interplay between the backup, the stamps and the section lookups is exactly what could break.

While wiring this up, I am widening INIDatei.ValuePairs so that BufferSize is an Object rather than an Integer. Some caller on these paths probably passes a value that does not convert cleanly to Integer. I still need to check which call that is, and whether anything else relies on the typed parameter. The parameter is documented as unused, so widening it should not change behaviour.

I must keep the assertions exact but not brittle. I compare arrays of values rather than whole files, and I avoid depending on how keys are ordered in the rewritten INI.